The generated-style read methods in our protobuf serializer each declare a throwaway local (`tmp`) just to create a new message object, pass it to `ProtoReader.NoteObject`, and then copy it into `obj`. The pattern repeats for every type (TrinityInstalledApp, TrinityInstalledAppList, AssetBundleData, PlatformAssetBundleData, AssetBundleDataItem, RaceAccessorySet, AccessoryVariation). It adds noise and leaves a confusing extra `tmp` beside the existing `tmp2`. I want the lazy creation written directly against `obj`, consistent with the other serializer files, with the same deserialization behaviour and reference-tracking order.

Today each read method in this file has the same block. When `obj` is null, it declares a local of the message type, assigns a fresh instance to it inside the argument of `ProtoReader.NoteObject(..., reader)`, and only then copies that local into `obj`. After that the code either copies `obj` into `tmp2` and works through that, or writes fields on `obj` directly, as in `RaceAccessorySet` (`obj.race = reader.ReadInt32()`) and `AccessoryVariation` (`obj.index`). Because `tmp2` is typed and set from `obj` with no cast, `obj` is already typed as the message class. So the intermediate local does nothing except hold the reference for one statement.

Nothing is broken. The local is just redundant, and it makes each block two statements plus a declaration where one would do. The other serializer files are being tidied the same way to drop their `created`/`tmp` locals, so this file should stop carrying a different idiom. The comment on the TrinityInstalledApp block, about registering the object with the reader before its fields are filled, still describes the code afterwards and stays where it is.

The other files use two statements: assign `obj` first, then call `NoteObject(obj, reader)`. I could do the same here. Instead I put the assignment inside the argument, as `NoteObject(obj = new X(), reader)`. That keeps the existing one-call shape of these blocks, so the edit stays minimal and the comment above the call still sits on the registration itself. The value of the assignment expression is the new instance, so `NoteObject` receives exactly what it did before, and it still runs before any field is read.

One ordering detail changes. `obj` now holds the new instance before `NoteObject` runs, where before it was set afterwards. The difference only shows if `NoteObject` throws, and then the exception leaves the method either way, so `obj`'s value probably doesn't matter. I still need to check whether `obj` is a ref parameter whose partly set value a caller could observe on failure. The `if (obj == null)` guard is unchanged, so deserializing into an existing instance still reuses it and registers nothing new. The `tmp2` name is now slightly odd without a `tmp`, but renaming it is outside this change.

A test should round-trip each affected type (TrinityInstalledApp, TrinityInstalledAppList, AssetBundleData with its dictionary, PlatformAssetBundleData and its item list, AssetBundleDataItem, RaceAccessorySet, AccessoryVariation) and check the field values. It should confirm that merging into a pre-existing object returns the same reference with appended collections. Where reference tracking is enabled, a shared or self-referencing object should resolve to the same instance after reading.